When creating a new board, the dialog asks which sections to include, but the choice is ignored. Every section that appears in the selector (Metric, Speed Dial, Table, Charts, Text, Issues) ends up on the board whether it was ticked or not. The board should contain only the sections the user actually checked, still in the usual fixed order, so the selection step means something.

Right now the confirm handler asks `sectionSelector.GetItems()` whether each label is present. That returns every item added to the selector, not just the checked ones. As long as all six labels were passed to AddItems, every condition is true and every section type is added to `GetBoard().Sections`. That is why the selection has no effect. The fix is to ask the selector for its checked items instead, using `GetCheckedItems()`. The rest of the handler stays as it is: the fixed ordering, the exact-string matching the comment warns about, and setting DialogResult to close the dialog. I prefer this to rebuilding the list from the order of the picks, because the comment says the order is intentionally fixed regardless of pick order. The selector type probably lives in the Views namespace, so another file needs a `using Views;` and I'll check where that import belongs.

Edge cases: if nothing is checked, the board gets no sections, and that seems acceptable. The labels must still match AddItems exactly, or a checked section is silently dropped. A test should check a subset, such as Table and Issues, confirm, and assert that the board has exactly those two sections, in the order Table then Issues.